Every job test class defines its own private helper that waits for the phone screen to reach a condition and asserts it did. The copies are nearly identical but not quite: most give up after 10 seconds, while the ad and subscription tests allow 30. As more test classes are added, each one grows another copy, and the timeouts can drift without anyone noticing. I want one shared way for job tests to wait on the app and fail when the wait runs out. The search, favourites, grocery, meal-detail and ad tests should all use it.

Right now each test class has its own small Until method. In the search and favourites tests it wraps PhoneScreen.RunUntil with a class-level Wait of ten seconds and passes the result to Assert.True. The grocery list and meal detail tests have the same one-liner with TimeSpan.FromSeconds(10) written inline. The ad and subscription tests have one with thirty seconds, plus a comment explaining that delayed or off-thread work is waited for rather than slept for. All of these callers want the same thing: poll the screen until a predicate holds, and fail the test if it never does.

The duplication is the real problem. The behaviour is nearly identical everywhere, but every new job test class copies it again, and the timeout is a local decision each time. That is how the ad tests ended up with a different limit from everyone else. When a wait is too short on a slow machine, the fix has to be made in several places. A helper buried in one test class also can't be reached from another.

TestApp already gives these tests common setup through Install and Restart, and the search tests already call TestApp.Restart. So putting TestApp.Until there fits how the test classes are already built. A shared base class would be another option. But these classes don't inherit from anything common today, and a static helper next to Install and Restart is the lighter choice. I'll keep the shape every caller uses now: a Func<bool> in, an assertion on the RunUntil result. That way each call site only changes its prefix, and the predicates stay exactly as they are.

The timeout needs care. A single helper means a single limit, and the ad tests currently get thirty seconds where the others get ten. I have to make sure the shared value doesn't cut short the interstitial and delayed-dialog waits in the ad tests, which run after PhoneScreen.AdvanceClock and restarts. RunUntil returns as soon as the condition is true, so a longer limit only slows down a run that is already failing. If some call ever really needs a different limit, an optional timeout parameter can come later. I won't add one speculatively.

Beyond this file, each of the other test classes loses its private Until, and the search tests lose the Wait field too. Then every call moves over to the shared helper. Some of those files may still import System only for Func; that's harmless and I'll leave it. I also need to check the files not shown here for any remaining private Until copies, so that no class quietly keeps its own timeout.

There's no production behaviour to test here. The existing job tests are the check: they should pass unchanged with the new helper, including the ones whose comments note that WaitIdle doesn't wait for database reads. What I want to confirm is that a condition which never becomes true still fails the test with an assertion, rather than passing silently or hanging. I also want the ad test's waits after AdvanceClock to still have enough room.